When a parallel lesson already has a present registration, the attendance-reason view model can crash with a null reference if a reason entry has no `Reden` attached. Entries without a reason should simply be treated as neither disabled nor preselected, so the screen keeps working instead of throwing.

Both static helpers, `DisabledDueToPresentInParallelLesson` and `InitializeIsSelected`, read `reden.Type` whenever `parallelAfspraakHasPresent` is true. If `reden` is null, which probably happens for a placeholder or "no reason" option, that access throws, so building the view model fails only in the parallel-present case. When the flag is false, the disabled check short-circuits before touching `reden`. The selection path then compares `v.Reden == reden`, which already tolerates null.

The smallest fix is null-conditional access on `reden?.Type`. Comparing the resulting nullable enum with `RedenType.ZelfAanwezig` or `RedenType.Aanwezig` yields false for null. So a null reason is not disabled and not initially selected, which is the sensible outcome. I could guard with an early return or filter nulls upstream instead, but that would change what gets listed. Where null reasons originate still needs a look. A test should construct both helpers with a null `reden` and `parallelAfspraakHasPresent` true, and assert false with no exception.